The test host sets up the same fixtures in several places by hand. Two spawn transforms are built under a parent in two places, and the skills pool is assembled in two places. These copies have already drifted apart: one skills pool sets area, tick interval and past-max scaling, and the other does not. The setup should be defined once, so every fixture gets the same configuration and future edits happen in one place.

In this file the rats nest builds its `_ratsSpawnLocations` inline. It makes a two-element Transform array of "RatHole0" and "RatHole1", parents each to `nest.transform` without keeping world position, and places them at x = 2 and x = -2. The arena setup in another file repeats the same loop for "TentacleSpawn" at ±8. The only differences are the name prefix, the parent and the offset. I'll replace both loops with a shared `Pair(prefix, parent, offset)` helper that returns the two transforms. The `SkillsGenerator` prefab and the run setup get a matching `FirstSkills()` so their pools stop diverging.

The helper has to keep the exact behaviour. Names are the prefix plus the index. Index 0 sits at +offset and index 1 at -offset. Parenting uses worldPositionStays false. A test should check that the nest's spawn locations are two children of the nest at local x = 2 and x = -2, and that rats can still spawn from them.